The channel properties form in the chart recorder works, but it has naming that misleads anyone reading it. The local that breaks process.interval into hours, minutes, seconds and tenths is called "seconds" even though it holds tenths of a second. The high-event button's click handler has a generic name that does not say which button it serves. Several catch blocks declare an exception variable they never use, which produces compiler warnings. There is also a redundant cast when loading a counter setting. Please tidy these so the code reads correctly and builds cleanly, with no change in behaviour.

The interval decomposition near the top of the form's setup takes process.interval, which the comment says counts tenths of a second, and peels off hours (36000), minutes (600), seconds (10) and leaves the remainder in msec. The running value is called "seconds", which contradicts both the comment and the arithmetic. I'm renaming it to "tenths" throughout that block. The divisors and the order of subtraction stay the same, so hour, min, sec and msec get the same values as before.

The high-event button is wired in the designer code to btnEventProperties_Click. The handler's summary says it displays properties of the high event, and its body works from cbbEventHigh. That makes btnHighEvent_Click the accurate name and also fits the usual control_Event convention. Renaming the method means the subscription in InitializeComponent has to change with it, or the build breaks. Both places are in this file. I should still search the project for any other reference to the old name, though I expect none. I prefer a rename over adding a second handler or a wrapper, because those would just leave the misleading name in place.

In the offset and multiplier parsing, each try has three catches (OverflowException, FormatException, ArgumentException) that declare "exc" and never use it. That triggers unused-variable warnings. Dropping the identifier and keeping the typed catch clears the warnings and leaves the recovery exactly as it is: the text resets to "0" or "1" and the field is set to match. I'm not collapsing the three catches into one. Keeping them separate keeps this a pure cleanup.

For numSetting3.Value, the code casts temp.setting3 to decimal explicitly. If setting3 is an integer type, the implicit conversion to decimal does the same thing, so the cast is noise. I need to confirm setting3's declared type before removing it. If it turns out to be float or double, removing the cast would not compile. The comment says the control allows values from 0 to 100000, and that limit is not affected either way.

Nothing here should change runtime behaviour, so a test would pin that down directly. One check is that an interval such as the comment's example, 37215, still gives 1 hour, 2 minutes, 1 second and 5 tenths. Another is that clicking the high-event button still opens the event properties when cbbEventHigh has a real event selected, and does nothing at index 0. Non-numeric or overflowing offset and multiplier text should still fall back to 0 and 1. A warning-free build confirms the catch cleanup.